The entry form has three problems. A new entry's date picker lets the user choose any date, even though entries should belong to the year selected in the main window. Validation stops early in the group-checking branch even when a group is selected, so later checks such as a missing interval are skipped. When an existing entry is opened for editing, its group can show as "Sonstiges" instead of the group it was saved with. All three should behave correctly so that entries keep their intended year, their checks and their group.

For a new entry (id set to null), the form fills dateTimePicker1 with today's month and day in main.getJahr(), but puts no bounds on it, so the user can move to another year. I want to limit the picker to 1 January through 31 December of that year. Setting MaxDate while MinDate is still above the new maximum, for example from an earlier year, would throw. So I first reset MinDate to DateTimePicker.MinimumDateTime, then set MaxDate, then MinDate, and only after that assign Value. The edit path sets Value from a.jahr but gets no range here. I should check that this does not clash with bounds left on a reused form.

In validation, the branch that checks the group ends with an unconditional "return ok;" after the inner check. Whenever that outer branch runs, the method returns at once, even if a group is selected, and the intervallCbx check below it never runs. I'll move the return inside the no-group case, next to MessageBoxes.noGroupSelected(), so a missing group still fails right away and a valid one falls through to the other checks.

When loading an entry, the loop over groupCbx.Items sets SelectedIndex on every match, so whichever match comes last wins. If the translated "Sonstiges" sits after a.gruppe, it overrides the real group. I'll test a.gruppe first and break on it, and keep "Sonstiges" as an else-branch fallback that only stays if the real group never matches. Tests should cover a group listed before "Sonstiges", a group not in the list, validation that now reaches the interval check when a group is set, and picker bounds after changing the year.